Several conversion routines in the CVBZividLib namespace pass literal integers with a redundant (int) cast. This happens when they build Image objects with a plane count, and when they index into the float array produced from a Zivid frame. The casts do nothing, because the literals are already ints. They make the code noisier and suggest that a type conversion matters when it doesn't. I'd like these casts cleaned up so the code reads plainly. Behaviour should be exactly the same: same images, same plane counts, same channel indices.

Right now the conversion methods build their output images with calls like new Image(rows, cols, (int)3) and new Image(rows, cols, (int)1). The per-pixel loops read channels out of zividArray with zividArray[x, y, (int)4], (int)5, (int)6 for the colour planes and (int)3 for the depth plane. Every one of these casts is applied to an integer literal. In C# a literal like 3 is already typed as int, so the cast is an identity conversion and changes nothing about overload resolution or the value.

There is no functional bug here. The need is readability. A reader seeing (int)3 may wonder whether the Image constructor has an overload that would otherwise be chosen, or whether the array index is something other than an int. Neither is true. The multidimensional float array takes int indices, and the literal already binds to whatever int parameter the Image constructor picks today. Dropping the cast keeps the same overload, because the argument's type doesn't change.

I'll just delete the casts and leave the literals. Another option the code suggests is naming the channel indices, for example with constants for the R, G, B and depth offsets into the Zivid array. That would arguably help more, but it adds new identifiers and widens the change. The same offsets 3 to 6 also probably show up elsewhere in the project, so a naming pass deserves its own look. For now, the minimal edit is removing noise without changing meaning. I'm also leaving alone the surrounding Convert.ToInt32 calls on DeviceCloud.Rows and Cols and the Increment.ToInt64 calls. Those are real conversions from other types and are not redundant.

Edge cases are basically nil for an identity cast on a literal. The one thing to confirm is the overload: removing the cast must not make a different Image constructor a better match. The argument type stays int either way, so resolution is unchanged. I apply the edit to every occurrence in the file, including the colour-image constructions in the later point-cloud methods and the separate depth image created alongside a colour image. No other file needs touching.

For tests, the existing behaviour is what should be pinned down. Converting a known frame or point cloud should still produce a three-plane colour image whose planes hold the values from array channels 4, 5 and 6. The depth image should still have one plane filled from channel 3. Image dimensions should still follow rows and cols as passed today. If such tests exist, they should pass unchanged. If not, a small fixture comparing plane counts and a few sampled pixel values would guard against anyone later mixing up the channel offsets.